The PDF report export has a per-page drawing loop whose graphics variable is named `acumulator`. The name is misspelled and suggests something accumulates across pages, but it does not. I want the name to say what the object is, so readers don't misread how pages are rendered.

In the loop that renders the remaining formatted pages, each iteration adds a new PDF page, creates an XGraphics for it with XGraphics.FromPdfPage, and applies SetupXGraphicsEncoding. It then calls renderer.RenderPage with pageIndex + 1 and disposes the graphics. The variable holding that object is called `acumulator`. It lives for exactly one page and is disposed at the end of the iteration, so nothing is accumulated. The name is wrong as well as misspelled. `pageGraphics` says it is the drawing surface for one page.

This is a pure rename. The loop bounds, the 1-based page number passed to RenderPage, the encoding setup and the disposal stay exactly as they are. I could wrap the object in a using block while I'm here, but that changes disposal behaviour on exceptions, so it belongs in a separate change. Other files get the same kind of naming cleanup (`stripper`, `ptrEnd`, `document`). No test is needed beyond checking that a multi-page report still exports with every page.